Skipping a guild cooldown with real currency costs too much. Releasing the help-request cooldown or a resource cooldown always charges the full configured skip price, however little time is left. The pre-release cost check also prices resource cooldowns from the help cooldown's start time. The price should scale with the time left on the cooldown actually being released, and never drop below one. Separately, help entries written into a requester's UnassignedHelp can get colliding keys when several members give help, so entries get overwritten. Both issues lose players currency or help.

Right now the release path charges a flat fee. When args.ReleaseRequest is set, it reads cooldown_skip_price from the help_request definition and passes that number straight to reduce_real_balance. It then sets guild_local.HelpCooldown.Duration to -1. The resource branch does the same with price: it finds the matching entry in guild_local.ResourceCooldowns, charges the full amount, and pushes the resource id into Excluded. Neither branch looks at how much of the cooldown has already passed.

The earlier function, the one that throws "Can't release cooldown with waitTime <= 0!", does compute a prorated k. It multiplies price by the remaining time and divides by the duration, rounds, and bumps a zero result up to 1. But the remaining time there is taken from guild_local.HelpCooldown's TimeStart and Duration, while the divisor is cd.Duration. When cd is a resource cooldown, the numerator comes from a different cooldown than the denominator, so the number is wrong. I'll make it read TimeStart and Duration from cd throughout, which is the same cd whose wait time it has just checked.

For the charge itself I want one formula used by both branches, so I'll add a small private helper that takes the base price, the cooldown object and args. It returns round(price * (TimeStart + Duration - args.Time) / Duration), with 0 raised to 1. The help branch passes guild_local.HelpCooldown. The resource branch passes obj, the cooldown it already looked up by resource_type. I could copy the inline expression into both call sites, but three copies of the same arithmetic would drift again, as the mismatch above shows. The validation function can keep its own expression for now, since it is already correct once it reads only from cd. The charge must happen before HelpCooldown.Duration is set to -1, and it does, because the helper is called first. Using args.Time rather than getTime() keeps it in line with the existing check.

On edge cases: rounding can give 0 when very little time is left, and the floor of 1 keeps a skip from ever being free. The divide by Duration assumes a positive duration. A released help cooldown has Duration -1, so I'm relying on the wait-time check to run before any release. I should confirm that the check really gates both branches, and that a resource cooldown's Duration can't be zero. If args.Time is earlier than TimeStart, the result could go over the base price. That is probably unreachable, but worth checking.

The other fix is in the code that records help on the requester. It writes to guild.GuildMembers.<requesterId>.UnassignedHelp.<id>, and the id comes from getNextId(). This is guild-level shared storage that different members write into. A counter from getNextId() is probably not unique across members, so two helpers can produce the same key and one entry overwrites the other. I'll switch to getNextSharedId(). I still need to check that it exists on this class and is meant for shared-storage keys.

Tests should pin these down. Releasing the help cooldown halfway through charges about half of cooldown_skip_price. A resource release is priced from that resource's own TimeStart and Duration, not the help cooldown's. Near expiry the charge is 1. The validation function and the actual charge give the same amount. Two different members helping the same requester produce two distinct UnassignedHelp entries.